The DeclaracaoImportacao and IntegracaoContabil libraries now live under the calviFen root namespace instead of nMivorio. The application still imports the old names, so these references no longer resolve. The code needs to follow the new namespace so it builds again.

This file still imports nMivorio.DeclaracaoImportacao and nMivorio.IntegracaoContabil. Those namespaces have moved to the calviFen root, so the imports point at names that probably no longer exist. Any unqualified type from those libraries then fails to resolve. Other parts of nMivorio stay where they are: Core, Feed, ServicosBancarios, Bibliotecas and Utils all keep their nMivorio imports in the other files. So the fix is narrow: change only the root segment of these two imports and leave the rest of the namespace path as it is.

I am not adding an alias or a global project-level import. Every other file in the project uses explicit per-file Imports, so keeping that style avoids ambiguity. The same rename has to reach every file that imports these namespaces or their sub-namespaces, such as Entities, Dominio, Modelos, Mapear, Negocios, ADI, Enums, Contabilidade and Core.Entidades. I still need to search for fully qualified nMivorio.DeclaracaoImportacao or nMivorio.IntegracaoContabil references in code bodies, because fixing the imports alone would miss them. A clean build with no unresolved-type errors is the real check.